When PGXP CPU tracking is on, load-word sites whose destination register is also the base register (such as lw $v0, -0x57F8($v0)) report the wrong address to PgxpCpu.Lw. That corrupts the precision-tracking state for those loads. Tracking should always receive the address that was actually read.

Right now the load overwrites c.V0 with the loaded word. The tracking call then recomputes the address as c.V0 - 22520 using the new value, so PgxpCpu.Lw gets a garbage address. Any other load where the destination and base register are the same has this flaw. This one in stage8 also feeds an Slt that uses c.V0. Here the value read from memory is correct, and only the tracking address is wrong.

The fix is to compute the effective address into a local once, pass that local to ReadU32, and pass the same local to PgxpCpu.Lw. I prefer this to reordering the calls, because the tracking call takes the loaded value. I also prefer it to re-deriving the address, which would repeat the arithmetic and could drift. The same pattern appears in the other stage files and dispatch helpers, so each needs the same fix. Local names must not clash with existing ones in scope. A test should load through an aliased register and assert that the address given to the tracker equals base plus offset.